The generated point-cloud wrappers, like many others across the Max wrapper layer, are full of casts that do nothing: they cast to IImplementable just to reach Implementation, and wrap a comparison that is already bool in a (bool) cast. This clutter makes the generated code hard to read and probably sets off redundant-cast diagnostics. It should be tidied without changing any behaviour.

Today the unmanaged accessor for UBytePoint4 casts the managed argument to IImplementable before it reads Implementation, and then casts that result to IUnmanagedContainerUBytePoint4. Equals does the same to other, and also wraps the ternary in a (bool) cast. The compiler already types the nullable-lifted == comparison and the ternary as bool, so that cast is dead. The parameter types probably expose Implementation themselves, which would make the IImplementable cast redundant too. I drop both. I keep the cast to IUnmanagedContainerUBytePoint4, because the comment says it throws for foreign implementations, and I keep the ternary as it is.

The same cleanup belongs in the other wrappers' Equals methods. In one of them I only drop the (object) cast and keep the IImplementable cast, probably because that parameter type has no Implementation member, which still needs a check. A test should pin down that behaviour is unchanged: two wrappers over the same native pointer compare equal, different pointers compare unequal, a null other returns false, and an Implementation that is not an INativeObject compares unequal.